The tuple class on the result set axis, and the code around it, refer to collection and language types through a `pritatix` namespace. The rest of the runtime exposes these types as `java.util` and `java.lang`: List, Iterator, Collection, HashMap, Object, the exception types and `Throwable.__unmap`. Because of that mismatch, overrides such as getElementsIterator and getInvalidValueMessages, and the local variables that hold provider elements and iterators, do not line up with the types the base classes and provider interfaces actually use. The code should refer to the real `java` namespaces everywhere so that it compiles and the overrides match their base signatures.

In this tuple class, every collection type is written as `pritatix.util.*`. That covers the provider elements list that is filled while raising events is switched off, the iterator over the other axis's data entry tuples, the element iterator used in the equality-style check, the cast of the selection state's components to a List, and the return types of getElementsIterator, getSupportedDrillStates and getInvalidValueMessages. The collaborating files have the same problem. RsAxisGeneric derives from `pritatix.lang.Object` and has `using pritatix;`. RelInfoObjectBase holds `pritatix.util.HashMap` and List fields and catches `pritatix.lang.NoSuchFieldError`. The element classes throw through `pritatix.lang.Throwable.__unmap`. Yet the IKVM Signature attributes in RelInfoObjectBase already describe `Ljava/util/List` and `Ljava/util/HashMap`, so the declared C# types disagree with the runtime signatures they annotate.

The cause is the namespace prefix itself and not any behaviour. What `pritatix` resolves to is unclear to me. Since the metadata names `java.util`, the consistent fix is to use `java.util` and `java.lang` directly. I could add an alias that maps `pritatix` onto `java`. That would leave two names for one type and keep the override signatures harder to read, so I'd rather rename at each use site. In this file the references are fully qualified without `global::`. In RelInfoObjectBase and RsAxisGeneric they use `global::pritatix`, and there I keep `global::` and only swap the segment. The `using pritatix;` directive becomes `using java;`.

Each of these edits is purely textual, and nothing in the logic changes. The overall-result flag, the drill-state check on IQvStructureMember components, and the NotSupportedException thrown from getInvalidValueMessages all stay exactly as they are. There are two things to watch for. The first is overrides: getElementsIterator and getInvalidValueMessages are `override`, so their return types have to match the base declarations, and I need to check that those bases already use `java.util`, or that they change in this same pass. The second is casts such as `(pritatix.util.List)members`. Those must switch to `java.util.List` too, or they will fail to resolve. I also need to search the rest of the project for any leftover `pritatix` reference. A single stray one would break the build, or leave an override that no longer matches.

For testing, the main check is that the project compiles with no `pritatix` identifiers remaining. Beyond that, a small test should build a tuple whose provider returns elements and confirm three things. First, getElementsIterator walks the same elements in order. Second, getSupportedDrillStates returns a collection for a result-type focus member. Third, getInvalidValueMessages still throws NotSupportedException. Together these pin the signatures and show that behaviour is unchanged.